The test scene never checks the third-person camera. A regression where the camera stops following the player, or clips through walls instead of pulling in, would pass unnoticed. Add coverage for two cases: the camera trails the player at its usual offset, and it closes in when an obstacle blocks the view.

The scene setup gives the controls a Main Camera with only a Camera component, so nothing drives the camera to follow the player. In the mission helper I attach a ThirdPersonCamera, wire its lookPoint to the lookPoint child, and turn off showDebugTargetTrail so the test does not draw a trail. The player's laser pointer also needs its LineRenderer and an aimCircle placed at 0, 0, 10 under gun1Laser. It probably needs them to run in the scene without missing references, though I still need to check that.

The test builds the field, steps two frames, and asserts the camera sits exactly at player position plus (0, 4, -7). Next it places a wall between the camera and the player, centred at player position plus (0, 2, -3). After two more steps, camCloseDist on RpgCharacterControlScript should land near -4. I check it with a small range of -4.1 to -3.9 and not exact equality, because the pulled-in distance depends on where the occlusion check hits the wall's thickness.